The revolve sketch mediator is full of getters that copy a value into a throwaway local, such as `result`, `dimensionPlane` or `possibleAxis`, and then return that local on the next line. The pattern also shows up in the extrude mediator, the mating/geometry mediator and the circular pattern mediator. It adds noise, makes the delegating accessors look more complex than they are, and sometimes gives names like `result2` that say nothing. These accessors should read as direct returns, and observable behaviour must stay exactly the same, including any side-effect calls made before returning.

In the revolve mediator, accessors such as getDefaultDimensionStyle, getDimensionPlane, getRevolveDimension, getSketchExtents, getSketchPlane and getThinDimension each call into getContext() or consort, store the result in a typed local and return it. getRevolveAngle calls setParameters() and then copies the field angle into a local before returning it. getAxisSelection copies selectedAxis. The operation-building method returns result through an extra local named result2, and the candidate-handling method copies candidate into result. The nested AxisSelectionRebroadcaster does the same with mediator.getPossibleAxis(candidate). None of these locals is read again. They are plain pass-throughs, probably left over from a mechanical coding style.

The fix is to return each expression directly. I am not going to turn the trivial getters into properties or inline them at their call sites. These methods implement interface-style accessors and are overridden or called by name across the client code, so changing their shape would ripple well beyond a readability cleanup. Collapsing only the temp-and-return pair keeps every signature, every return type and every evaluation order the same.

The edge cases are the methods that do work before returning. getRevolveAngle must still call setParameters() before it returns angle. The operation builder must still clear lastSelectedAxis after building the result and before returning it. In the candidate method, lastSelectedAxis and selectedAxis must still be updated inside the conditional before candidate is returned. In each case I only drop the final copy and leave the statements above it alone. Nothing here involves value types whose copy would matter, since each local is just the same reference or value handed straight back.

The same cleanup goes into the sibling mediators: the extrude mediator's consort and helper getters and its MemberwiseClone, the geometry-info-holder-based mediator's getters (where isAngleReversed must still assign angleReversed first), and the circular pattern mediator's getters and operation builder. Any other files with the same habit should get a look too. Existing tests should pass unchanged. If anything is pinned down, it should be that getRevolveAngle still triggers setParameters() and that selection state is still cleared after an operation is built.